The range lookup in the iOS control renderer accepts a start or end index equal to the item count, and when a date range is set it fills the result array assuming the native record set fits within it. Out-of-range requests should return null, and every returned record should fit.

Right now the guard rejects a reversed range, negative indices, a missing _owningRenderer, or an index strictly greater than xHigh. An index equal to xHigh is a count, not a valid position, and it still gets through. I'm switching the comparisons for both s and e to >= so that a request at the count returns null, like the other bad cases. A test should call with an end index exactly equal to the count, and then with one that is one less, and check that the first gives null and the second gives items.

In the HasDateRange branch, objs is filled from _inner.Items. The existing comment admits it depends on that set being no longer than e - s + 1, and a longer set would overflow objs. I could bound the loop by the range, but I don't know how the native set relates to s and e, and cutting it short could drop records silently. So I size objs from recordSet.Length just before the loop, which makes every record fit. I also need to check that no earlier allocation of objs is still needed, and a test with a record set longer than the range should show no overflow.